In test scenes, the master object never gets its hit marker prefab, so nothing is wired to show hit markers when the tests fight. The dungeon tests should fight the monster behind the door before opening chests, with hit markers set up the way the real game has them.

The Scenes builder sets up the master object from a list of field and value pairs, among them m_playerModel, m_emptyPotion and m_academyPotions. No m_hitPrefab is in that list, so the field stays empty. Once the dungeon test calls CombatTests.Fight right after opening the door, combat probably tries to spawn a hit marker and fails on that empty field. I want to supply the prefab next to the player model.

A plain Prefab call for HitAnim is not enough. HitAnim needs m_shadowRenderer and m_textRenderer, and those renderers sit on the same objects as the TextMeshes in m_shadowMesh and m_textMesh. So I put a small helper in its own partial file of Scenes. It builds the prefab, adds a MeshRenderer to each text mesh object and hands back the GameObject. This keeps the long master list to one entry. A test should show that a fight runs to its end and that walking onto every drop still works after the fight.